The direct-connect code has misspelled private names, such as the state aggregator field in the manager ("Aggergator") and local variables named "presentaion". They make the code harder to read and search. They should be spelled correctly, and behaviour must stay exactly the same.

In DCManager the private readonly field holding the DCStateAggregator is named _stateAggergator. It is used in the constructor, which calls Build with the executing assembly, and in the event-firing method, which looks up the presentation for the current State. In the aggregator, the locals in the build loop and in GetStatePresentation are spelled presentaion. All of these are private fields or locals. Renaming them to _stateAggregator and presentation changes nothing outside those members, so it is a purely cosmetic cleanup.

I am leaving the interface IDCStatePresentaion and the class DCStatePresentaion as they are. Those type names probably appear across other files and in public signatures, so renaming them is a wider change with more risk. The only thing to check is that the build compiles and that no other reference to the old field name remains in this class. A test adds little here; the existing event-firing behaviour through GetStatePresentation should simply stay the same.